Opening a model from File > recent files fails when the stored path uses "/" separators, as the file dialog produces on this platform. The project path and name are resolved wrongly, so the saved model does not reopen. Recent files should reopen exactly as saved, whatever separator the path uses.

Today the project-name handling in WORKMOD treats a name as absolute only when it starts with a drive letter followed by ":\", or with "\\". Anything else goes through BuildFilePath. So a "/"-rooted path is treated as relative and resolved against the working directory. Then the loop that looks for the last separator scans backwards for "\" only. On a "/" path it finds none and steps down to index 0, where Mid throws an ArgumentException. The path-splitting helper has the same gap: it only stops on "\" or ":", so for a "/" path it returns the whole string. The fix is to accept "/" wherever "\" is a separator. A leading "/" counts as an absolute path. I am not rewriting the paths to backslashes, because the "/" form is what the dialog gives and is what actually opens on disk here. I also leave the drive-letter and UNC branches alone.

The test saves a one-junction model to a temp "Recent.psm" and starts a new model. It puts the path in LastFile(1) and calls MNU_FilePrevious(1). It checks that ProjectPathName equals the saved path and that MaxJctIndex is 1. Since opening may change the working directory, the test restores Environment.CurrentDirectory afterwards.